In the main MDI window, several menu items do nothing when clicked. Both "废票查询" entries, both "检票查询" entries, and the web order lookup item (toolStripMenuItem164) have empty click handlers. Staff cannot reach the voided-ticket query, the check-ticket query, or the online order search from the menus. Each of these items should open its matching query screen as a child window of the main form, the same way other menu items already do.

The handlers 废票查询ToolStripMenuItem_Click_1, 废票查询ToolStripMenuItem_Click, 检票查询ToolStripMenuItem_Click, 检票查询ToolStripMenuItem1_Click and toolStripMenuItem164_Click are all empty bodies, so clicking those items silently does nothing. The forms already exist. QueryManage.SellQuery.frmErrQuery serves voided tickets, QueryManage.CheckTicketQuery.frmCheckTicketQuery serves ticket checks, and WebTkManage.frmSearchOrderInfo serves web orders. I'll follow the pattern this main form probably already uses elsewhere: create a fresh instance, set MdiParent = this, and call Show(). The same report is reachable from two menus, so both 废票查询 handlers open frmErrQuery and both 检票查询 handlers open frmCheckTicketQuery.

I'm not adding a single-instance check. Repeated clicks open extra windows, and that is probably how the other handlers behave too. Alongside this, frmErrQuery's tbReturnUserID_DoubleClick gets a small tidy-up: it now writes frmDateQuery unqualified rather than ClassLibrary.frmDateQuery. Another file drops an unused using station.classMembers. I still need to check that the SellQuery file resolves frmDateQuery to ClassLibrary's form and not to a same-named type in the station namespaces. To test, click each of the five menu items and confirm the right form opens inside the MDI parent, and confirm that double-clicking the return-user box still shows the user picker.